Fonts do not round-trip correctly between our .NET wrapper and the MSO control's COM font. When the Font is read, the COM Size is treated as pixels, so a 12-point font comes back as a smaller 12-pixel font, and text renders at the wrong size. When a Font is written, bold is lost: after Bold is applied, the weight is reset afterward, which overrides it. Reading the font and then setting it back should keep both the point size and the bold state.

The getter builds a System.Drawing.Font from the COM font's Name, Size, style flags and CharSet. It passes GraphicsUnit.Pixel, so a COM Size of 12 becomes a 12-pixel Font. Office font sizes are in points, and on the setter side value.Size is written straight back. For a Font built in points, Size is the point value, so the two sides should agree only if the getter also uses points. The fix is to build the Font with GraphicsUnit.Point and update the comment to match. The getter's cast of CharSet to byte stays as it is.

In the setter, properties are written one at a time through InvokeMember. Bold comes early, then CharSet, Italic, Strikethrough and Underline, and Weight is set to 0 last. On a COM font object, Weight and Bold are probably linked, with Bold driving the weight and Weight driving the Bold flag. Writing Weight = 0 after Bold probably undoes the bold that was just set. I won't drop the Weight write, because it probably clears any heavier weight left over from before. Instead I'll move it to run just before Bold, so Bold decides the final weight. The order of the other writes stays the same, and the font is still assigned back to the control as the last step.

Tests should cover three things. A COM font with Size 12 should give a Font whose Size is 12 and whose Unit is Point. Setting a bold Font and reading it back should report Bold. Setting a non-bold Font over a bold one should clear bold. I also need to check whether any caller relied on the pixel-based size and compensated for it.